The static `createSprite` factory on `TimeCaptionSprite` stores its result in a local named `temp`. That name says nothing about what the variable holds. The local should be named for what it is, so the factory reads clearly and matches the tidy-up going into the sibling sprite factories. The factory's behaviour must not change.

Today `TimeCaptionSprite.createSprite` asks the `MainFrame`'s sprite manager to create a sprite of its own type. It passes 0, the Ingame group id cast to uint, null, and the ingame group game object. It casts the result with `as` and returns it through a local called `temp`. The `TraySprite` and `TakoyakiSprite` factories have the same shape and the same `temp` local, and they are getting the same rename. Doing them together keeps the three uniform.

I could drop the local and return the expression directly. Keeping a named local is the smaller, more consistent step and leaves a place to inspect the result. The local becomes `sprite`. The call arguments, the `as` cast (which yields null on a type mismatch) and the return stay exactly as they are. No test is needed, because this is a pure rename with no behavioural effect. The build succeeding is the check.